The Progress class has accumulated small bits of noise that make it harder to read. The Time0, Time1 and Time2 getters carry stray double semicolons. CalculateScore and AvailableLevel use throwaway variables named tmp, which say nothing about what they hold. I want this tidied up without any change in behaviour, as part of a wider cleanup of similar clutter across the game's scripts.

The three time getters each read a PlayerPrefs string into their backing field and return it. Each statement ends with an empty extra semicolon, which the compiler accepts but which looks like a typo. CalculateScore sums LoadLevel(stage, i, "score") over levels 1 through 45 and adds the result to totalScore. It goes through a one-use local tmp for each level, and that local can simply fold into the `+=`. AvailableLevel counts levels 1 through 100 where LoadLevel(..., "open") returns 1. Its accumulator is named tmp, though it is really a count, so I'll rename it to count.

None of this changes control flow, loop bounds or the keys passed to LoadLevel and PlayerPrefs, so behaviour stays identical. The only thing to watch is that the rename covers every use of the accumulator in AvailableLevel. The same kind of tidy-up is going into other scripts in parallel, such as the redundant casts and self-assignments elsewhere, so this file just needs to be consistent with that. No new test is strictly needed. If one exists, it should confirm that AvailableLevel and the score total still return the same values for a given set of saved prefs.